The three `CalculateMostAccess` overloads, for `PRSUserTable`, `ODMUserTable` and `TempUserEntry`, each store their count in a throwaway local called `tmp` and then return it on the next line. The local adds noise and a meaningless name to methods that do one thing. I want each method to return its count directly, so they read as plain expressions and are easier to scan. The count itself, and the rules for which time-zone slots it includes, must not change.

Each overload builds an array of nullable ints from the user's time-zone fields. For `PRSUserTable` and `TempUserEntry` that means readers plus floors up to `TimeZoneFloor64`. For `ODMUserTable` it means `TimeZoneReader1` through `TimeZoneReader8`. The array is counted with `Count(v => v != -1 && v != null)`, so only assigned slots count. The result goes into `int tmp` and then comes straight back as the return value. Nothing else reads `tmp`, so the local does nothing. It looks like a leftover from debugging, when someone may have wanted a breakpoint on the value.

The simplest fix is to return the `Count` expression directly. I could also turn these into expression-bodied members, but that changes the method shape more than needed next to the existing doc comments. Pulling the field list into a shared helper is a different job and harder, because the three types share no interface. I'll only remove the local and leave the array contents and the predicate alone. I'll check that the sentinel test, `-1` or null, and every listed field stay exactly as they are, since a dropped element would quietly change the count.

This doesn't change behavior, so callers of `CalculateMostAccess` need no changes. It's probably worth a quick look at whether other files use the same `tmp`-then-return pattern, so the tidy-up stays consistent. A test should build each user type with a mix of `-1`, null and real time-zone values and assert the count. One case should have every slot set and one should have none, so any slip while editing the long field lists shows up.